The SOP viewer has the network share location for the PDF files hardcoded in two places. If the file server or share name changes, the program must be rebuilt and redeployed. The share location should be settable per deployment through the application's configuration.

Right now the click handler builds the PDF path from a literal UNC share plus the sanitized node text. It opens a NetworkConnection to that same literal before checking File.Exists. The two copies of the share string can drift apart, and any move of the server means a code change. I'll read the share from ConfigurationManager.AppSettings under a "SopShare" key and use that one value for both the file path and the connection. That way the path and the authenticated share always match. Credentials stay as they are.

This needs a reference to System.Configuration if the project lacks one, and an Imports line for it. App.config needs the new appSetting with the current share as its value. I'm unsure how NetworkConnection handles a missing or empty setting, so I need to check that. A trailing backslash in the configured value would double up in the path, so the config should be written without one. A test should confirm the configured share is what both the connection and File.Exists use.